The game select tests reach the select screen by shortcuts: they load its scene straight after start-up, wire the in-game bar by hand, build bottom bars themselves and call menu handlers directly instead of clicking the buttons. So they never cover the real route, where a game's end loads the GUI scene on its own and the next game must run from whatever that scene holds. Short rounds and the long drive contest are also never played to their final scorecard. The tests should reach the game select as a player does and play these games to their end.

Today StartGame starts the host, waits for 1.ChooseMode, loads SelectGameScene directly and wires NewUIInGame.I by hand. It always adds two guests and clicks NextBtn. Menus open through round.forceOnClickMenuButton(), and OpenCard takes a lambda that calls OnScoreBtn on the menu. TheBottomBarsNameTheBallsLieAlike makes its bars with Bar<T>, a bare GameObject, and takes the ball from the asset bundle. PlayShot lives in GameModeTests. The short round test only checks that the menu shows the six-hole scorecard.

The trouble is that none of this matches what a player does. In the game, a game's end loads 3.GUI alone, so the kiosk link, the result screen, the range's club picker, the in-game bar and the launch monitor link all have to be there already. Any of them missing only shows up after a real game has ended, and hand-wiring hides exactly that. Calling handlers directly also skips the scene's own menu buttons.

I'll first play a home game, the range started from the home menu with SC4PRO_1 connected, and quit it from its menu. I'll wait until 3.GUI is active and Stroke.instance is null, and only then choose the mode. I could keep loading SelectGameScene and add the missing objects per test, but that repeats the shortcut I want to remove. A generic Menu<T> helper clicks the menu button, asserts the menu is shown and clicks the choice. OpenCard goes through it, and the long drive passes "UI_LongDrive_Bottom/MenuBtn" because its button sits on its own bottom bar. PlayShot moves here and sends the six notify frames through VSEBLEManager.I.Device.SC4_Notify, the same way the launch monitor reports a shot. It waits one extra frame after READYTOSHOT, since the state's start runs in the next frame. It then waits for MOVEBALL, and then for READYTOSHOT or ENDING, so it also works for a game's final shot.

There are a few edge cases. The practice mode is played alone, so StartGame gets a guests count and skips NextBtn when it is zero. GameModeTests then starts its driving-range test through StartGame(game, 1, guests: 0) and uses this PlayShot. The short round uses one guest and seven short shots (8 m/s, 10°). The hole should still be ready after six, end on the seventh, a shot before double par, and record 8. The end data request to the kiosk should appear in the log with no UserDataModel exception, since a guest's data is not sent. The long drive moves to the Driving Range course so the left hook leaves that hole's bounds. It then plays until ENDING and waits for the card to come back up. The bottom bar test takes the range scene's own closed bars and Ball.Instance, and destroys Terrain so its own ground decides the lie.

Other code has to change too. VSEBLEManager calls DontDestroyOnLoad so the link survives the GUI scene load. The GUI scene builder adds VCHttp, UiResult, the club picker and, when none exists, an in-game bar under NewUIManager. The game scene adds a UiResult only when there is none. The range map gains an Inbound_1 area so a round there has bounds. CourseScoreTests now gets its kiosk link by starting 3.GUI. OnlineRecordTests gets its APIHandle by starting SelectGameScene instead of making one.

The tests should pin down several things. The scene's menu buttons open the right menus. A short round ends on its seventh shot with the final scorecard and a score of 8. The long drive ends with its scorecard shown. All of this must work after the GUI scene has been reloaded on its own.